In the products form, a user can resize, move, show or hide list columns. None of that survives to the next session, because the form always opens with the default layout. Each user's column layout should be kept and restored the next time that user opens the form.

Today the form's constructor sets up its two frames and then calls UpdateControls. Nothing reads back a saved layout. The form has no handlers for column resize, reorder or visibility changes, so the panel never stores what the user did. The field GUIDs are now being set in the products panel, so the RTC_/RTCU_ panel field tables can key rows per field. What remains is to read and write them. I'll call RTCReset in the constructor before UpdateControls, so the first draw already uses the user's saved layout. I'll also override OnResizeColum, OnReorderColum and OnFieldListVisibilityChanged to call SrcObj.SaveRTCPanelConfiguration.

Saving inside each event, instead of once when the form closes, means a session that ends abruptly still keeps the layout. Passing SrcObj means whichever panel raised the event saves itself, so the same code would work for a panel added later. A test should send a column resize request through the page (rescol on fld:1:1:1 with par1 260). It should check that rtcu_panelfields holds 260 with visible Y and hidden N for that field's GUID, user 0, language '.' and group 0. It should also check that a new page open renders the column at 261px. Afterwards the test must delete the rows it wrote.